The special-effects interop wrappers fail to build. Each wrapper exposes its own enum types, such as ShadowCommandAngle on the mosaic-tiles command, ZoomWaveCommandType, BendCommandFlags, LensFlareCommandType, LightCommandType, CloudsCommandType, PerspectiveCommandType and NoiseLayoutType. The code hands those values straight to the Leadtools commands and returns the Leadtools values straight back, so the types don't match. I want the wrappers to compile and to carry these settings through unchanged in both directions, through the constructors and through the property getters and setters. Interop callers should not have to change anything.

In the mosaic-tiles wrapper, both IMosaicTilesCommand.Ctor overloads pass shadowAngle, typed as this namespace's ShadowCommandAngle, directly into the Leadtools MosaicTilesCommand constructor. The ShadowAngle property returns _theObject.ShadowAngle as the interop type and assigns value back the same way. The flags argument next to it already gets an explicit cast to Leadtools.ImageProcessing.SpecialEffects.MosaicTilesCommandFlags, so only the angle is left bare. C# has no implicit conversion between two distinct enum types, even when the members line up, so these sites don't compile. The same bare hand-off appears in the other special-effects wrappers, in their constructors and their Type, Flags or PerlinFlags properties.

One fix the code seems to invite is to change the interface to use the Leadtools enums directly. That would leak Leadtools types through the interop surface, which is exactly what these wrapper enums exist to hide, and it would change the contract for callers. Another option is a switch that maps each member by name. That is verbose, and it breaks [Flags] enums like BendCommandFlags and MosaicTilesCommandFlags, where values are combined. So I'll use explicit casts, to the Leadtools enum on the way in and to the fully qualified interop enum on the way out. This matches what is already done for MosaicTilesCommandFlags.

A cast only keeps the underlying integer, so it depends on each interop enum having the same numeric values as its Leadtools counterpart. I need to check every pair, not just ShadowCommandAngle. Out-of-range or combined values simply pass through, which is fine for flags and leaves range checks to Leadtools. In the LightCommandData and PerlinCommand wrappers, there are existing casts to the interop type, (LightCommandType)(type) and (NoiseLayoutType)perlinFlags, that do nothing useful. I'll wrap those in the Leadtools cast rather than rework them. I'll also fully qualify the target types, because the bare names resolve to the interop enums inside this namespace.

Besides mosaic tiles, ZoomWave, Bend, LensFlare, LightCommandData, Clouds, Perspective and Perlin all need the same treatment, and probably other wrappers too. A test should build each wrapper through its Ctor with every member of the interop enum and read the property back expecting the same value. It should also check that the name-to-value mapping matches the Leadtools enum, and for the flags enums, that a combined value survives a set and get unchanged.